In the make-it-linear table section, every spot that clones a prefab or a text object casts the result back to GameObject, sometimes with a prefix cast and sometimes with "as GameObject". The casts do nothing useful, the two styles make the code inconsistent, and the "as" form could quietly turn a type mismatch into a null reference later instead of a clear error. I want these clone calls written plainly and consistently, relying on the engine's typed instantiation, with no change to how the table, input boxes, lantern stacks, moving numbers or line behave on screen.

Right now the manager creates every scene object except m_parent by cloning: the background from m_RBKPrefab, the header cells from m_rectLPrefab and m_rectRPrefab, body cells from m_rectPrefab, input boxes from m_inputBoxPrefab, the blue moving number from a cell's "text" child, lantern blocks from the "1" and "2" children of m_lanternPrefab, and the fitted line from m_linePrefab. Each result passes through either a (GameObject) cast or an "as GameObject" conversion before it is stored in a field or local variable or added to a list such as m_rectL, m_rectR or m_input.

Those conversions date from the non-generic Instantiate that returned a plain Object. Unity's generic overload takes a T and returns a T, so when the argument is already typed as GameObject the result is already GameObject and the cast adds only noise. The mixed styles also hint that there is a meaningful difference between the sites when there isn't. The "as" form is the more worrying one: if the argument ever stopped being a GameObject, it would yield null and the failure would surface later as a confusing null reference in SetParent or transform access, rather than at the clone call.

I'll drop the conversion at every clone site and let the generic overload infer the type. I considered making the type explicit with Instantiate<GameObject>(...), but inference already gives the same result and reads more cleanly. Standardising every site on the prefix cast would also work, but it keeps redundant code and the old non-generic mindset. Removing the casts also means that if a field's type ever changed, the compiler would flag it at the assignment instead of a runtime cast or a silent null.

The thing to verify is that inference really produces GameObject everywhere. For the sites that clone transform.Find(...).gameObject, that is certain, because .gameObject is typed GameObject. For the prefab fields (m_RBKPrefab, m_rectLPrefab, m_rectRPrefab, m_rectPrefab, m_inputBoxPrefab, m_linePrefab) I still need to check their declarations. If any is declared as Object or as a component type, the uncast call would return that type, and assigning it to m_BK or m_lineW or adding it to the lists would not compile. In that case the right fix is to tighten the field's declared type, not to keep the cast. The lists themselves, including the inner lists of m_lantern, probably hold GameObject, which matches the values being added.

Nothing at runtime should change. Instantiate creates the same clone whether or not the result is cast, so parenting under m_parent, the positions worked out from Renderer bounds with the 0.07 and 0.105 offsets, the TextMesh text and blue colour, and the enter-marker scaling all behave as before. Neither cast could ever fail at runtime here, so no error path is lost. The only behavioural difference would appear in a future type mismatch, and that now shows up as a compile error.

Checking this is mostly a compile check: the file builds without new casts or errors. After that, running a test through the section should produce the same table layout, the same input boxes on hidden cells, the same alternating lantern stacks under the moving number and the same line across the correct stacks. That confirms every cloned object is still a valid GameObject in the hierarchy.